The minimap still picks out portals and posts through the separate StaticUnitType enum. The rest of the code is moving all unit kinds onto one UnitType enum. This call site has to follow so that static-unit lookups agree with the single source of unit categories.

Right now the map icon code calls unitManager.GetStaticUnitsByList with (int)StaticUnitType.Portal for portals and with (int)StaticUnitType.Post for posts. It casts the results to PortalData and PostData and builds one image per entry. Other call sites are already moving from older enums such as eUnitType and UnityFactoryType to a single UnitType. So this file should use UnitType.PORTAL and UnitType.POST in the same way.

The main risk is the integer value. GetStaticUnitsByList is keyed by an int. If the UnitType values for PORTAL and POST differ from the old StaticUnitType values, then whatever registers static units has to use the same new keys. Otherwise these lists come back empty or hold the wrong objects, and the as-casts yield null, which the loop probably doesn't guard against. I still need to check the registration side in UnitManager. A test should place a portal and a post and confirm that each gets exactly one icon from the matching list.